The tariff code reads the contract's branch with the bare property key 52. The contract processors are moving away from such bare keys toward named field constants. This lookup should follow suit, so that the branch field is identified the same way everywhere and is easy to find and check.

The tariff setup builds its parameters from the contract record `dog`. Among them, it passes the branch as `((IntegerProperty)dog.Properties[52L]).TypedValue`. The processors that save and move contracts already read and write the same branch through `DogovorFields.FILIAL`. They also use `DogovorFields.CASH_STATUS`, `DogovorFields.INDEX` and `WellKnownContractTableFields` entries in place of bare keys. Leaving 52 here means anyone checking which code touches the branch has to know that number. It also means this spot silently drifts if the field id ever changes.

I'll swap only the branch lookup to `DRADELIN.Base.Dogovors.DogovorFields.FILIAL`, fully qualified so I don't have to add a using. I'm assuming the constant equals 52 as a long, because a processor comment pairs 52 with the branch; I still need to confirm that. The cast to `IntegerProperty` and the use of `TypedValue` stay as they are. Key 81 has no named counterpart I can point to, so I'm not touching it. A test should build a tariff from a contract with a known branch value and check that it comes through unchanged.